The "Swap products in holes" dialog is unusable for explosives. Its From and To product lists open empty, so a user cannot pick, for example, Centra Gold 1.2 to replace with ANFO, and the dialog can never close with OK. The lists should offer the current blast's products, explosives or primers according to the chosen type, so that a swap can actually be made.

In frmSwapProductsInHole, changing the type builds _FromPick and _ToPick from _PickListMgr. Explosives are the default, and for primers it uses GetPickList with RMPickListMgr.GetPrimers. Then it clears the selections so the closing check asks again. Nothing ever copies those pick lists into cbxFromResource or cbxToResource, so both combos stay empty. The closing checks only accept OK after valid picks, so Execute can never return true. On top of that, Execute ignores its blast argument, even as its summary admits, so the dialog has no source for pick lists from the blast's products. I'll set f._PickListMgr from blast.PickLists in Execute, since the blast owns the resources in use. After building the pick lists on a type change, I'll fill each combo's Items with FillList before resetting SelectedIndex to -1, so a type change refreshes the lists as well as the picks. I still need to check that FillList replaces the items rather than appending to them on each type change.

The test should show a new blast with test resources added, pick the explosives type, find Centra Gold 1.2 in the From list and ANFO in the To list, and close with OK. It then asserts that Execute returns true. If either product is missing, it cancels, so the assert fails.